The equipment-assignment helper in WarriorTemplateData names its parameters backwards. The one called `src` is the character's items and gets written, and `dst` is the template and gets read. Readers have to rely on a warning comment to avoid misreading it. I want names that match the roles, with behavior unchanged.

Today `AssignEquipment(src, dst)` loops over `src.slots.Count` and reads `dst.slots[i].item`. If that item is non-empty, it splits it on commas, picks one entry with `GameController.GetRNG().Range`, and writes the pick into `src.slots[i].item`. So the first argument is the destination and the second is the template, which is the opposite of what the names say. The summary comment's first sentence exists only to warn about that. I'll rename the parameters to `target` and `source` and keep them in the same order. That way every call site keeps its meaning and needs no edit. Swapping the order to source-then-target would read more naturally, but it would force me to change every caller and risk a silent mix-up.

The slot-count caveat stays as it is: the loop runs to `target.slots.Count` and indexes `source`, so the template still needs at least as many slots. I'll reword the comments to match the new names. A test should confirm three things: the first argument receives one of the comma-separated choices, the template's slots are left untouched, and empty template slots leave the character's item unchanged.